Importing a TurboTag quote into a policy fails, or produces wrong data, when tags are missing. A driver with no SSN can get matched to an existing customer contact that also lacks one. A missing boolean or decimal tag, or a null phone or SSN, throws a null reference. The resulting exception is swallowed, so the user sees nothing and no policy appears. Years at current address also comes out twelve times too large, because the residence time tag is in months. Imports should tolerate absent tags, report any failure to the user, and store residence time correctly.

Right now, the policy creation routine catches any exception and does nothing with it, so when the import breaks the user gets no feedback at all. The likeliest causes I can find are in the tag helpers. GetTurboTagBool calls ToUpper directly on the result of GetTurboTagValue, and its own comment says a missing tag gives null there. GetTurboTagDec does the same thing, for no real reason, since case does not matter to decimal.TryParse. RemoveNonDigitValues loops over its input without a null check, and MaskSSN passes the SSN straight into it.

I will make absent data degrade quietly instead of throwing. In GetTurboTagBool I coalesce to an empty string, so a missing tag counts as false. In GetTurboTagDec I drop the ToUpper and hand the raw value to TryParse, which already returns false on null and leaves zero. In RemoveNonDigitValues I loop over the input or an empty string, so a null yields an empty result. MaskSSN then sees length zero and goes down whatever path it takes for a non-nine-digit value, which I still need to check returns something sane rather than null. I could add a null guard in every caller instead, but fixing the helpers covers every use in one place. I update the comments to match.

Masking an empty SSN can leave the driver's SSN empty. Many contacts probably have no SSN either, so the Any(c => c.SSN == ssn) test could attach a driver to an unrelated contact. I require a non-empty ssn before looking for a match. The foreach that follows presumably repeats the comparison, and the guard protects it too. Separately, "residetime" is in months while YearsAtCurrentAddress is in years, so I divide by 12m. The decimal literal keeps the fraction, so 18 months gives 1.5 rather than a truncated 1. That assumes the property is decimal, which I should confirm.

I will also show the exception message in a MessageBox titled "Create Policy", so any remaining failure is visible to the user.

Tests should cover these cases:
- a missing bool tag returns false, and "yes" returns true
- a missing decimal tag returns 0
- a null or formatted phone is reduced to digits
- a driver with no SSN does not match a contact whose SSN is empty
- a residetime of 18 yields 1.5 years